When a production order lists the same material on more than one consumption line, building its sub-production breakdown changes the order's own lines. The first line's quantity grows by the later ones. The merged total should feed the breakdown, and the order's loaded lines should keep their original quantities.

The loop that merges repeated materials keys a dictionary on SarfERPId. The first time it sees a material, it stores the order's own UretimSarf object in the dictionary. When the same material shows up again, AyniSarfMiktarBirlestir folds the new quantity into the stored entry in place. Because that entry is the order's own line, the line's Miktar is changed, so an order with two lines of 2 and 3 ends up with its first line at 5. The existing comment even admits this.

I could merge into a separate accumulator instead. It is simpler to store a fresh UretimSarf on first sight, carrying the fields the merge and the unit conversion probably need: SarfERPId, Miktar, BirimId, Carpan1 and Carpan2. Then later merges touch only the copy. If the merge or anything downstream reads other fields, they need to be copied too, and that still needs a look. A test should build an order with material 200 on two lines, 2 and 3, in the same unit. It should assert that the breakdown gives a single consumption of 5 and that the order's lines still read 2 and 3.